When the last opponent is eliminated in the same frame that the race is decided, the race summary can list the players in the wrong order. Both ships end with the same total time, so the eliminated ship may appear above the actual winner. The summary should always put the race winner first, followed by the other players in reverse order of elimination. The winner's name on the summary screen should also match the declared race winner. Players should never see someone else ranked above the ship that won.

TrackManager.SortByTime currently orders player data only by TotalTimeSeconds, descending. A ship that survives longer has a larger total, so in the usual case this gives the winner first and the first ship out last. That breaks when the last ship is eliminated in the very frame that ends the race: its total time equals the winner's. Nothing decides between the two, so whichever record the sort leaves first ends up on top, and the winner can be pushed down.

My plan is to add a tiebreak on the track position, ordering equal times by GetPlace(playerId) ascending. GetPlace presumably already ranks the winner ahead of the ship that just dropped out, so it fits better than sorting by player id or by death count. Those would be arbitrary, or would not tell the two apart in this case. I am leaving the primary key as it is so that the normal elimination ordering does not change. It still needs a check whether SortByTime also writes places back inside its loop in a way that could feed into GetPlace during the same sort. Whatever that loop does with newOrder afterwards should simply see the corrected order.

The race test has to cover exactly this tie. I will reorder the speeds so the bot (player 2) goes out first and player 0 goes out last, in the frame where player 1 wins. The assertions on who dies first, who is dead at game over, and the death count move to the new indices. The summary rows should then read 1, 0, 2. I also want to check that the RaceSummary's _winnerName text shows Name(1), so the headline and the table agree.